The shared minigame session tests do not check what a finished game does to the bear. When the player runs out of mistakes and refuses the continue, the bear should be cheered up and tired by the game it played. This needs a regression test so it cannot quietly break.

Today `OutOfMistakesTheResultsShowTheSessionAndLeavingThemPaysItsMoney` plays the memory board to game over and clicks `buttonClose` on the game-over window. It then asserts only the results texts (money 7, points 12, rounds 1) and the wallet payout. Nothing checks `State.CharacterParams`, so the bear's stats could go unchanged after a played game and the test would still pass. I extend this same test rather than writing a new one because refusing the continue is the exact moment the results appear, and the header comment should say the played game cheers the bear up and tires it.

For happiness I seed a known value of 50 through a setup callback on `PlayToGameOver`, so a cap cannot hide the gain, and I expect exactly 60. That helper probably needs a look to confirm it accepts such an action. For fatigue I read the value just before the click rather than seeding it, and expect it to be 10 lower afterwards. That pins the effect to the refusal itself, not to anything earlier in the session.